In the loop that formats the courier schedule's stop times, the loop variable is named `value`. That reads like a generic placeholder, and in C# it is easy to mistake for the property-setter keyword. I'd like it renamed to something that says each item is one schedule entry, so the route and will-call logic is clearer to read. The behaviour must not change.

Right now the method walks `courierSchedule` with a foreach variable called `value`. It skips entries whose Route_No is "95". For a Will_Call entry it puts the formatted Stop_DateTime (format 2) into Cutoff_Time and clears Pickup_Time. For any other entry it fills Pickup_Time and clears Cutoff_Time. The name `value` says nothing about what it holds, and inside a class that probably has property setters it reads oddly. I'm renaming it to `scheduleEntry`, since each iteration is one entry of the courier schedule.

This is purely a rename inside the loop scope. Every reference gets updated, and the null check, the route "95" exclusion, the format argument 2 and the empty-string assignments all stay exactly as they are. The variable is local to the foreach, so nothing outside the method is affected. A test pinning this down would check that route "95" entries are left alone, that will-call entries get a cutoff time and an empty pickup time, that the other entries get the reverse, and that a null schedule is tolerated.